The underlay clip command names the value it receives and shows in its main prompt an "extension", but it is really the underlay type's display name inserted into that prompt. The misleading name makes the code harder to follow and invites callers to pass the wrong thing. The names should describe the value without changing what the user sees.

ClipCmd.Execute takes an ObjectId and a string it calls underlayExtension, stores it in m_underlayExtension, and uses it only in ShowMainPrompt. There it fills the placeholder of the IDS_CLIP_MAINPROMPT resource through string.Format with CultureInfo.CurrentCulture, ahead of the ON, OFF, DELETE and NEW keywords. The string therefore acts as a label naming the underlay kind, probably something like the DWF, DGN or PDF type name, not a file extension. I am doing the same kind of naming cleanup elsewhere in the underlay code, for example renaming hkFile to regKey and nLayerCount to layerIndex, so I rename both the field and the parameter to underlayTypeName.

This is a rename only. Execute keeps its signature apart from the parameter name, and the prompt's format string, keywords and default stay the same. Callers that pass the argument by position need no change. I still need to check whether any caller passes it as a named argument, which would break, and whether the callers really pass a type name and not an extension. A test should confirm that the clip main prompt text still matches what it produced before for each underlay type.